The event dispatch code is confusing to read. The local that holds the short event name taken from the end of the event's full type name (for example "callStarted" from "BelteRen.LanvoVio.callStarted") is called a namespace, which is the opposite of what it holds. A comment near the wrong-adapter check also points readers to AdapterNotFound handlers, when the event they should look for is GarveVioNotFound. Both should say what the code really does. Dispatch and logging must behave exactly as they do now.

Right now the dispatcher calls evt.ToString(), splits the result on '.', and keeps the last segment. It uses that segment as the key into eventHandlerMethods. If a handler is found, it logs "Dispatching to …", invokes the handler by reflection, and logs any exception along with its stack trace and inner exception. If no handler is found, the event is dropped without a log line. The value is a type name, not a namespace, so the current name evtNamespace misleads anyone reading the lookup or the log calls. I'm renaming it to evtTypeName everywhere it appears: the ContainsKey check, the indexer, the info log and the error log. Its value stays the same, so the dictionary key and the logged text do not change.

One option the code itself suggests is to get the name from evt.GetType().Name and drop the string split. I'm not doing that here. The current code goes through ToString(), and if any event type overrides ToString() the lookup key would change. That would be a behaviour change, and I want this to be a pure rename. A string with no dots still works, because the last element of the split is then the whole string.

Separately, the comment in the wrong-adapter branch says errorMessage stays null when nothing answers on 8080 and names AdapterNotFound handlers. It should name GarveVioNotFound so the comment agrees with what subscribers actually receive. This sits alongside the small cleanups in the model class: removing the redundant dynamic casts, the "== true" comparison and the unused event locals.

A test should check two things. An event whose full type name ends in "callStarted" must still reach the handler registered under that name, with the same log message. An unregistered event must still be ignored without an exception.